When a researcher HUD timer tile is destroyed, it still gets called. Inventory updates, per-frame scheduler ticks and property changes on its researcher entry keep reaching the dead object. That leaks the tile and can throw or touch destroyed Unity objects. A destroyed tile should stop receiving all of these.

The researcher tile subscribes to InventoryCache.InventoryUpdated. It also hooks two handlers onto IUnityTaskScheduler.Update, IUnityTaskScheduler_Update and IUnityTaskScheduler_UpdateTemporaryTimeRemaining, and listens to PropertyChanged on ResearcherEntry. Nothing ever detaches these, so the cache, the scheduler and the entry keep the tile alive. They go on invoking its handlers after Unity has destroyed it, and those handlers probably touch components that no longer exist. The fix is to override OnDestroy, call base.OnDestroy(), and unhook all four. I'm doing it in OnDestroy rather than OnDisable because the subscriptions probably shouldn't be dropped when the tile is only hidden.

ResearcherEntry can be null, so its PropertyChanged removal needs a guard. The scheduler and cache removals are harmless even if nothing was ever subscribed. The training, healing and builder tiles have the same InventoryUpdated leak and need the same override. A test should destroy a tile and then raise an inventory update and a scheduler tick, and check that nothing reaches it.